The server has no director for world events. Nothing sends a wandering horde at players over time, and an admin has no way to call up an air drop or a horde on demand. Entities that flag themselves for unload stay in the world forever. Start points have no place in the world to live. The server should send a horde on a fixed game-time schedule, and it should run air drops and hordes when an admin asks. Entities marked for unload should leave the world.

Today World.Tick advances the block tick scheduler and refreshes the entity tracker's player list on an interval. Nothing else runs per tick at world level. No object owns horde timing. Entities whose IsMarkedForUnload is true are never taken out. AIDirector exists only as a class with a static DebugOutput flag. The new AIDirector will need several things from World: a tick hook, a way to bring entities it creates into the world, and block lookups for finding surface height.

I will give World an aiDirector field. GameManager sets it only when the server starts, so it stays null on clients, and Tick calls it only when it is non-null. That keeps horde scheduling server-side without a separate server flag. Entities will join through a new SpawnEntityInWorld(entity, fromSpawner), which for now just calls AddEntity. This gives spawners and debug tools one entry point that can later branch on the flag. After the director ticks, I sweep GetEntities and call RemoveEntity for any entity marked for unload. Whether GetEntities returns a copy needs a look. If it returns the live collection, removing while enumerating would throw.

World also gains IBlockAccess, together with a Vector3i overload of GetChunkFromWorldPos that forwards to the int version. It gains a spawnPointList that starts empty. A test should pin down a few things. One horde is spawned when gameTime reaches the next horde time, and that time then advances. A marked entity is gone after one tick. A world with a null aiDirector ticks without error.